The method that saves a general parameter row keeps the fetched or newly built paramcat entity in a variable named `deverrou`. The name has nothing to do with parameters and makes the method hard to follow. Other handlers have the same kind of cryptic local names (`odtod`, `tuv`, `puv`). The wanted outcome is for this local to carry a name that says what it holds, so readers can follow the lookup, create and update path at a glance. Behaviour must stay exactly the same.

Right now the method checks the general parameter name. It gets an IParamcatManager and looks up a paramcat by a ParamcatPk built from param.Type and param.Index padded to two characters with '0'. If nothing comes back, it builds a new paramcat with TYPCAT_PC and NUMERO_PC and sets newPrm to true. Then it overwrites LIBCAT_PC, LCOMBO_PC, VATEXT_PC, VAMONE_PC, VADATE_PC and VAHEUR_PC from the input, calls CreateOrUpdateAsync and returns newPrm. All of that is fine. The only problem is that the entity lives in a local called `deverrou`, which I can't connect to parameters at all. It reads like an unrelated word, and it sits among comments that explain the logic in terms of a parameter.

I'll rename it to `parameter` everywhere it appears: the lookup result, the null check, the new-row assignment, the six property writes and the CreateOrUpdateAsync argument. I'm deliberately not touching anything else. That means the padding, the comments, the newPrm flag and the rule that every value column is overwritten all stay as they are, so the rename can't hide a behaviour change. Since the variable is local, nothing outside the method depends on its name. I do need to make sure `parameter` doesn't clash with another name in scope; the method argument is `param`, so there's no clash there.

The same cleanup applies in the sample handler (`odtod` becomes operationDetail) and in the destination validator (`tuv` and `puv` become tankManager and productManager), and probably in a few other files. No new test is needed. The existing tests for creating versus updating should still pass, with the return value true only when no row existed before.